Popup titles and warning texts are fixed at build time, so they cannot follow the player's chosen language. The favorite-place edit and delete warnings should show localized text resolved at runtime. Cancel buttons should also sit consistently across popups.

Today the edit and delete handlers in this context option check whether `_context.HasValue`. When no favorite is selected, they copy `Locale_MenuTitles.NoFavoriteSelected` and the matching `Locale_Warnings` entries into local `const string` values before building a `MessagePopup`. That compiles only while those locale members are compile-time constants. Once the locale classes resolve text at runtime, which they probably need to do to pick up a language switch, those locals have to become plain `var` locals. Binding the text when the handler runs is what allows the current language to show up. I keep the locals rather than inlining the lookups so each handler stays readable.

The delete confirmation also passes `leftSide: false` to `SetCancelButton`. The group-delete option does the same and needs the same edit. I probably have to confirm how `MessagePopup` now decides the cancel button's side, because dropping the argument only keeps the layout right if the default matches what we want. Other call sites of these locale members and of `SetCancelButton` still need a look.

A test should switch the language and check that the missing-favorite popups show the new text. It should also check where the cancel button sits in the delete confirmations.